The language service still refers to script-syntax and lexer members by their old names: the script syntax value (`SourceSyntax.Ks` here, with other files using `KScript` or `Component`) and the lexer's end-of-input token kind (`EndOfCode` here). Those names have been renamed to `SourceSyntax.Code` and `TokenKind.EndOfInput`, so the project no longer builds. Doc-comment detection and quoted-value lookup in script files have to compile again and behave as they did before, still recognising script sources and stopping token scans at the end of the input.

In this file, four places depend on the old names. The doc-comment check tests `analysis.Markup.Syntax == SourceSyntax.Ks` to decide whether to look for "///" line prefixes. `QuotedValueAt` bails out unless the syntax is `Ks`. Two lexer loops stop on `TokenKind.EndOfCode`. Script sources are now identified by `SourceSyntax.Code`, and the lexer's terminal kind is now `TokenKind.EndOfInput`. Other files in the service are being moved to the same two names, so the old spellings are probably gone from the enums altogether.

This is a rename, not a change in logic. I keep every comparison exactly as it is. The equality and inequality tests against the syntax stay the same, the `ReferenceEquals(analysis.MarkupAt(offset), analysis.Markup)` guard stays, and both loop conditions still pair the end-of-input check with `token.Span.Start < offset` (or `< index`). The unterminated-string handling inside the loops is also unchanged. I could add aliases on the enums so old and new names both work, but that would leave two names for one concept. Updating the callers directly is cleaner.

I still need to grep the rest of the project for leftover `Ks`, `KScript`, `Component`, `EndOfCode` and `End` references, since more files change and the compiler will flag any I miss. For tests, I want the doc-comment continuation and quoted-value lookup to still fire in script documents and not in markup documents. A caret at the very end of an unterminated string should still count as inside it, which shows the loop terminates on `EndOfInput`.